The input manager never sets how sensitive its gestures are. When it wakes, tap, double tap, drag, swipe, held and tilt have no timing windows or deadzones for the drivers and input data to read. Each gesture needs a sensible default, so recognition works from the start.

Right now Awake in this input manager goes straight to registering drivers. It checks PlatformServices for mouse-and-keyboard support and registers those drivers only if the check passes. Touch is never registered there. Nothing gives the gestures any sensitivity first. The gamepad driver reads the Held setting as it registers, so the values have to be in place before registration starts. I'll put the SetGestureSensitivity calls at the very top of Awake, one GestureSensitivity each with a window in seconds and a deadzone. Tap, DoubleTap, Drag and Swipe use screen-normalized deadzones. Held and Tilt measure stick travel instead.

Drag, Held and Tilt take a window of zero, because they are not timed. Setting the defaults before the platform check means they exist even when the mouse and keyboard drivers stay unregistered. A test should pin down that each gesture has its values right after Awake. It should also check that the gamepad driver sees the Held deadzone during registration.